In the finished goods review page, the field that tracks the bound view model is named as if it held the previous one. In fact it holds the current view model from one binding context change to the next, and the scroll handler reads it as the current one. The name misleads anyone reading the rebind or scroll logic. It should say what the field holds, with no change in behaviour, and match the other review pages that are being cleaned up the same way.

In OnBindingContextChanged the field is read first, to unhook OnItemsCollectionChanged from the old ReviewItems. It is then reassigned to BindingContext as FinishedGoodsReviewViewModel and hooked up again if that is not null. After the call it holds the view model that is bound now, or null if the context is some other type. The scroll handler waits briefly and then scrolls reviewItemsListView to the first item of that same field. So the name _previousVm is only right for a moment at the top of the method and wrong everywhere else. The casing review page has the same field and had to carry a comment apologising for the name. I would rather rename both to _vm than keep explaining it, or split the field into two, which would add state for no gain.

This is a pure rename within this class. The detach and reattach order, the null handling when the context is some other type, the delay and the ScrollTo arguments all stay exactly as they are. The existing comments still read correctly with the new name, so none need rewriting here. The field is private, so nothing outside the class should break, though I still want a project search for any stray use. No new test is needed beyond the existing behaviour. Rebinding should still move the handler to the new ReviewItems, and changes to the old collection should no longer scroll the page.